Aligning solids in a sketch cannot be exercised from start to finish. The alignment panel's second step has no real reference toggles, offset fields or confirm and cancel buttons. The reference choices the panel, the gizmo and the state use are separate values for what is one "last selected" mode. I want to pick two solids and align the first to a side of the last-selected one. Confirming should move it and return to Move3DShape, and undo should put it back.

Today the test player's scene builder creates the nine "Align{Axis}{Mode}" toggles directly under the panel and nothing else for the alignment tool. The panel has no step-two container, no reference toggles, no offset fields and no confirm or cancel buttons, so a scripted run cannot finish an alignment. The reference enum also lists LastSelected, LastSelectedShape and TargetReference as three distinct values. The panel toggle, the gizmo colour and the state's reference unit may each test a different one, so "last selected" probably never matches across them. I collapse the two extra names onto LastSelected instead of renaming every user, because that keeps other code compiling while making them one mode. In the builder I add a StepTwo object under the panel. It holds a ToggleGroup that allows switch-off so only one align toggle is on at a time. The last-selected toggle starts on, and it also holds the offset fields and the two buttons.

The test draws two boxes of different heights and picks them in order with the alignment tool. It clicks AlignXMin, types nothing into OffsetX and checks the field reads "0.00", then confirms. The panel's X row maps to world Z because its canvas is turned, so I assert the first box's centre z becomes 1 while x stays at -2. I also assert the state returns to Move3DShape. After undo, the leftmost solid is back at z 0.